Two problems in the AudioMob advert handling. First, the skippable, vacuum-gems and earn-coins configs that were just loaded are always thrown away and replaced with disabled defaults. Remote settings never take effect. Second, the app-state-changed subscription is never removed when the object is torn down. That can leave a dangling handler on the main service. Both should behave correctly.

In the config-loading routine, the earlier branches assign _SkippableConfig, _VacuumGemsConfig and _EarnCoinsConfig, either from parsed data or from SetDefault(false) fallbacks. Right before LogConfigValues, three unconditional lines then overwrite all three with fresh disabled defaults. That looks like leftover fallback code, and its effect is that every loaded value is discarded. I could delete those lines, but the earlier branches might not cover every path. So I keep them as null-coalescing guards: a value that is already set stays, and only a missing one falls back to the disabled default. A test should load a config with a feature enabled and check that it is still enabled afterwards, and also check that a missing config gives non-null disabled defaults.

In the teardown, the code already unsubscribes the video-capture callbacks, TopBarManager.StateChangedEvent and the broadcaster receiver. OnAppStateChanged is not unsubscribed from Services.Main, even though it is probably subscribed elsewhere in the file. I will add the removal, guarded by Services.Ref.Main.Exists so it does not touch the service if it is gone, which matches the guard style of the video-capture unsubscribes.